In the Business layer, the query that rebuilds sale items from automation fuel dispensings still filters on the CacheDados situation enums. It also creates its sale and ECF objects by short names that become ambiguous once the business layer has its own Venda and the ECF namespace is in scope. The code should use the data layer's situation enums and build the data entities explicitly, so it compiles and keeps filtering only active items of active sales.

Right now the query keeps items whose AbastecimentoAutomacao falls between the first and last dispensing times. It also requires the item and its sale to be active. It compares SituacaoNumerica against CacheDados.Enum.SituacaoItemVendaAtivaIncluirPosDevolvido.Ativo and CacheDados.Enum.SituacaoVendaAtivaCancelada.Ativa. It then builds a bare `new Venda()` and `new ECF()` for each item. Elsewhere in Business, Venda is becoming a business-side type with static helpers such as Venda.CancelarPagamentos, and Melnorel.RenlaZa.ECF is a namespace. So inside this namespace both short names probably resolve wrongly or ambiguously. The fix is to qualify them as Data.Venda and Data.ECF, the same way the NFC-e and SAT code refers to Data.Venda. I prefer that to a using alias, because it matches the rest of the work and keeps the intent visible at each use.

For the filters I am switching to SituacoesItemVenda.Ativo and SituacoesVenda.Ativo from Data.Enum. SituacoesVenda is already the type used to interpret Venda.SituacaoNumerica elsewhere. I still need to confirm that the numeric values of both Ativo members equal the old CacheDados ones; otherwise the query silently changes which rows it returns. A test should check that only active items of active sales inside the time window come back. It should also check that the ECF object is still created with Id 0 when the sale had no ECF.